The withdrawal application runs its critical section under a Redis lock, but only the user id reaches the locked work as a real argument. The account id, amount, Alipay flag, Alipay account and real name are captured from the surrounding method instead. The locked work should receive everything it needs as one explicit, self-describing argument. It should not depend on captured state. That makes its inputs visible and keeps it usable wherever the lock helper passes arguments. The behaviour must not change: the same checks, the same freeze of funds and records, and the same refusal when the lock cannot be taken.

Today the apply method caches the amount text, then calls RedisHelper.OverlappingWork<int, Meta> with the key, WithdrawLockTime and userId. The work it passes is a lambda that forwards userId plus five captured values to WithdrawApplyWithRedisLock. A null result is treated as "someone else holds the lock" and mapped to REFUSE_FOR_EXCEED_WITHDRAW. The helper only ever sees an int, and the real inputs travel in a closure. That works while everything stays in one call. It hides the inputs, though, and probably breaks if the helper ever needs to store, log or pass on the argument on its own. I would still check how OverlappingWork uses its argument.

I'll use a small argument class, kept with the other locked-function argument models. It carries userId, userAccountId, withdrawAmount, autoAlipay, aliPayAccount and aliPayRealname. I'll pass it with the method group, so the call becomes OverlappingWork<TArgs, Meta>. WithdrawApplyWithRedisLock then takes that single object and unpacks it into locals with the old names. That way its body, with the account lookup, balance checks and freezing, stays unchanged. This is a smaller and safer edit than rewriting every use inside the method.

Two of the property names do not match the old parameter names. Amount becomes withdrawAmount and byAlipay becomes autoAlipay, so I need to map each one carefully. Swapping the two strings, or dropping the flag, would compile and still misroute money. The null-result handling and the cache set before the lock stay the same. The args class itself has to exist with exactly these fields. A test should pin down two things. First, each value given to the apply path arrives in the locked method unchanged, including the Alipay flag and both Alipay strings. Second, a contended lock still yields the exceed-withdraw refusal.